Proactive support prescriptions that belong to no printer never show up anywhere. The printing system device, which should carry them, is never listed among the manager's devices. When it is listed, each refresh clears its alerts. Users need to see these prescriptions as alerts of the printing system, listed alongside their printers.

Today the test has to add a DevicePrinterPrintingSystem to manager.Devices by hand, because nothing in the utility lists it. Even when it is listed, its UpdateAlerts builds two empty lists and hands them straight to Alerts and AlertManagerInfo.Refresh. UpdateRadarAlerts already exists but is never called, and it carries a CA1811 suppression for that reason. So each refresh wipes the printing system's alerts, and the prescriptions with Device == null reach no one.

My fix: the printer manager owns one printing system instance and re-adds it after the discover-and-update merge, since the merge keeps only printers. The Contains check stops it from appearing twice across updates. Keeping one instance rather than creating a new one per update preserves its alert state. UpdateAlerts then calls UpdateRadarAlerts to fill both lists, and the suppression can go. The test drops the manual add. After the scan it calls DoUpdate(DeviceUpdateMode.Update) and asserts that exactly one printing system is among the devices and that it has an alert with the scanned SolutionId.